Objects handed to the agent system's delayed-destroy call are queued and never destroyed, so they pile up in the scene. While debugging, there is also no way to turn the Lua agent system off and on again at runtime without restarting. Queued objects should be destroyed on the next frame, and a debug mode should offer an on-screen toggle for the agent system.

Right now `LateUpdate` only ticks `AgentSystem.AgentSystem.singleton.OnUpdate` and the optional `m_UpdateAction`. Nothing drains `ObjsToDestorylist`, so whatever `AddDelayToDestroy` enqueues probably stays alive forever. I'll empty the queue at the top of `LateUpdate` with `Destroy`. That keeps the promise of "next frame" rather than destroying immediately, which would defeat the point of a delayed call. Doing it before the agents tick means anything they queue during their tick waits for the next frame. A `while` loop over `Count` also handles objects enqueued in bulk.

For the toggle, I'll add an `OnGUI` that returns early unless `IsDebug` is set, which `AddDebugButton` probably sets along with `DebugBtnPos`. It then draws a 160 by 40 button at that position. The label and the action come from whether `singleton.game` is null, and it calls `DisableAgentSystem` or `EnableAgentSystem`. The tests should pin down three things. A queued object is gone after one `LateUpdate`. A click inside the button's rect does nothing before debug mode is on. Two clicks inside the rect disable and then re-enable the game.